An act sometimes starts twice. If the resources an act preloads are already in memory, for example because an earlier act's camera effect left the act_cam effect loaded, starting act 1 runs its start sequence a second time. That means two start timestamps and two "acting" frame timers for a single act. An act must start exactly once, whether its preloads are downloaded fresh or are already present. The tests should cover the already-loaded case, and they should check that the act's timeline begins with one visible start before its steps run.

When ActingManager starts an act, it walks preLoadList and calls LoadManager.Load for the entries that pass the condition around it, with onDownloaded as the callback. After the loop it calls checkAllLoadedStart once more. The comment on that call says it covers downloads that finished synchronously inside Load. doStart resets the image states, records startTime and adds the "acting" frame timer.

The trouble is that a download which finishes inside Load has already fired onDownloaded by the time Load returns. That callback probably runs checkAllLoadedStart itself, which would make it the normal route to doStart. If so, once every preload completes synchronously, the callback starts the act and then the trailing checkAllLoadedStart finds everything loaded and starts it again. I still need to read onDownloaded and checkAllLoadedStart to confirm the callback path and to see whether any guard against a second doStart exists. The trailing call is the likely source either way. Preloads that finish asynchronously never hit this.

I could add a "started" flag inside doStart. But that would hide a redundant call instead of removing it, and the flag would need resetting between acts. I would rather delete the trailing checkAllLoadedStart and let the download callback be the single trigger for both the synchronous and the asynchronous case. One edge case needs a look: an act whose preLoadList is empty, or whose entries are all skipped by the condition around Load, gets no callback at all. I must make sure something still starts such an act once the trailing call is gone, perhaps a separate branch that calls doStart directly.

To make a double start observable, doStart should log "act <id> starts". The test harness captures Console output through a synchronized writer, and the servers write to it from their own threads, so the test can count the starts. The same line also marks where the timeline begins.

On the test side, the existing act test mixes three jobs: redirecting Console.Out, invoking the Lua load function on "ActingManager.getInstance():startAct(1)" and stepping the player, and listening for ACT_TALK, WIN_SHOW_HIDE and FINISH_ACT. I will pull the redirect, the Lua invocation and the frame stepping into a helper that takes the act id and returns the captured log, read under the writer's lock. The original test keeps its listeners and removes them in its own finally block. Its expected step sequence gains a leading "starts" entry, so the log has to show the start before step 5 TimeLineMoveTo. The rest of that test stays as it is: the heard-events sequence and the "[game] unknown message 10400111" check for the map exit.

The new test enters the world and loads "/effects/act_cam" through LoadSceneUnity3d, with the URL passed through UrlManager.fixFileSuffix. It steps the player until that load's callback has fired, with a 10-frame bound, so act 1's preload is already present when the act begins. It then runs act 1 through the helper and asserts exactly one regex match of "act 1 starts" in the log. That pins down the synchronous-completion path the trailing call was meant for, and it fails if the act ever starts twice or never starts.